When building the multi-page SOP QR PDF fails, the error is only logged inside the page builder, and the calling code carries on as if printing worked. The failure should reach the caller so the existing outer handler can react instead of silently continuing.

Right now CreateSopQrPDFMultiPage has its own catch that logs "Print Receipt PDF Error", disposes and closes the pdf, and then swallows the exception. So the try around the call site, where a fresh PdfDocument is built and handed over, only ever sees errors raised outside the builder. That is why both comments say failures stop inside. I want the builder to keep logging and cleaning up but then rethrow with a bare throw, so the stack trace is kept and the outer catch gets the exception.

I'm rethrowing rather than deleting the inner catch because the log line and the Dispose/Close cleanup are still useful right where the error happens. One thing to watch is that the outer handler will also log, so an error may be recorded twice. The outer catch should probably get a look too, to see whether it touches the now-disposed document. Both comments need rewording to match. A test should check that a failure inside the builder reaches the caller's catch and that the pdf is still disposed.